The MPAttendanceSummary form class does not build. Its pack, unpack, lastValueDataAreaId, lastValueUserId, lastValueType, lastValueElementName, lastValueDesignName, initParmDefault, maskDefaultTime and rePopulateDimensionTmpTable methods are declared as overrides, but the form's base class has nothing matching for them to override. The form needs to compile, with the saved-choices (pack/unpack and the last-value keys), defaults, time masking and dimension refresh working as now. Extensions and derived classes must still be able to hook these methods. Sibling forms have the same problem.

Each of these methods on MPAttendanceSummary is declared with override. The public ones (pack, unpack, lastValueDataAreaId, initParmDefault, maskDefaultTime, rePopulateDimensionTmpTable) check the matching list on MPAttendanceSummaryCoCHelper, such as unpackList or lastValueDataAreaIdList. When that list has a count of zero or less, the body runs directly. Otherwise a call stack is used to walk the registered extensions. The protected lastValue* members wrap their bodies in try blocks. None of that logic is the problem. The problem is the modifier: the compiler probably reports that no suitable member exists to override. The form's base probably does not declare these names as virtual or abstract with these signatures, so the override keyword has nothing to bind to.

I could add virtual declarations to a base type, but the base belongs to the framework and is not mine to change. I could drop the modifier, but then nothing further down could override these methods, and the chain-of-command and pre/post plumbing wants them open. Declaring them virtual keeps the methods overridable and starts a virtual chain at this class. It also keeps the protected accessibility of the lastValue* members and the DebuggerHidden attributes untouched. The list-count dispatch inside each body stays the same.

There is one case to check. If the base does declare any of these names as virtual, then virtual here would hide that member instead of overriding it, and the compiler would warn. Calls made through a base reference would then skip this form's pack/unpack and last-value keys. That would quietly break saved filters, so I need to look at the base type for each name before settling on the modifier. The same fix is needed in the monthly summary list page, in the overtime form's numberSeqFormHandlerx, and in other forms. The form's other partial piece has to supply the pre/post delegate fields and helper lists that these bodies reference.

A test should check that the form compiles without hiding warnings. It should check that a pack followed by unpack restores the filter state. It should check that with empty helper lists each method runs its body directly and leaves no call stack behind. It should check that the last-value keys still come from the user, the form element type, the form name and the menu item, so that opening the form through a different menu item keeps its own saved choices.